The runner spawner keeps which side the runner comes from ("左" or "右") in a field called `str`. That name says nothing about what it holds, so the warning text is harder to read and change. The field should carry a name that says it is the spawn side.

In spone_runner, the pop_rand switch sets pos1 to either (-5, -7, 0) or (5, -7, 0). At the same time it stores "左" or "右" in the private field `str`. pop_anaunce then puts that value in front of " ▲RUNNER 注意!!▲" and shows the warning for 2 seconds before the spawn. The field works correctly. The only problem is its name: `str` gives the type, not the meaning. I'm renaming it to `side` and updating the doc comment to match. KOSENBOY gets the same kind of cleanup, where the vague `num` becomes `direction_RU`.

The field is private, so the rename stays inside this class. I still need to update both switch cases, the assignment to text_anaunce.text and the summary comment. Behaviour must not change. The displayed string and the 2-second wait stay the same, and one_pop still guards against spawning a duplicate. A simple check is that a spawn from each side still shows "左 ▲RUNNER 注意!!▲" or "右 ▲RUNNER 注意!!▲" as before.